The admin page for assigning a teacher to a class opens without any login, even though it is meant for administrators only. Saving with no teacher selected, or without a valid record key, fails with an error instead of a clear message. Both should be handled properly.

Page_Load here goes straight into the IsPostBack branch and never checks who is logged in. Other pages in this area gate access through SOLLAZO_TeacherBasic_BLL.NotLoginBack. This page is admin-only, so I call NotLoginBack with SOLLAZO_TeacherBasic_BLL.Admin at the top of Page_Load. The teacher-facing pages use the isLogin(Admin) or NotLoginBack(Teacher) combination, and that would not fit here.

Save() reads ViewState["key"].ToString() without a check. If the key is null, that throws before the user sees anything useful. Save() also passes ddltc_tbid.Text on even when it is empty. I guard both cases before strID is read. Each guard shows a MessageBox and returns 3, the same early-exit code the sibling Insert pages use when validation fails. I should still confirm how callers treat 3. A test should cover three cases: save with the key missing, save with an empty teacher selection, and loading the page while not logged in as admin.